The report helpers that load saved search reports (revoke CAP, apply CAP, copy, replace and revoke) decide between the Access and SQL Server code paths by comparing the configured back end against a `DatabaseType` value. The rest of the suite is moving to one shared back-end enumeration, and these checks are out of step with it. That risks build errors, or Access installs quietly taking the SQL Server path. All of these checks should test the back end the same way the other forms do, so each back end opens, reads and closes through its own helpers.

Each of the five report-loading routines in ReportHelpers follows the same pattern. It reads `NTFSSecurityManagementSuiteCommon.ADConnectionManager.BackEndDatabase` and compares it with `DatabaseType.AccessDatabase`. On a match it creates an ADODB connection, opens it with `OpenConnection` against `DbName(PERMISSION_MANAGER)`, opens the search-report table as a forward-only recordset, then closes with `CloseRecordset` and `CloseConnection`. Anything else goes to the `Else` branch and the `Ex` helpers, ending in `CloseRecordsetEx` and `CloseDBConnectionEx`. The tables are `tblRevokeCAPSearchReports`, `tblApplyCAPSearchReports`, `tblCopySearchReports`, `tblReplaceSearchReports` and `tblRevokeSearchReports`. Each routine makes the comparison four times: when opening the connection, when opening the recordset, when closing the recordset and when closing the connection.

The trouble is that the suite has no single agreed name for "the back end is Access". Other forms use `ADConnectionManager.DatabaseType.Access`, or `DatabaseType.MSAccessDatabase` and `DatabaseType.SQLDatabase`. They are being moved to `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`. The bare `DatabaseType.AccessDatabase` used here names yet another variant. If it does not resolve, the module will not build. If it resolves to a member whose numeric value differs from what `BackEndDatabase` holds, an Access installation would fall through to the SQL Server helpers. I infer that second risk because the check compares integers; I haven't confirmed it happens.

The fix is to compare against `mGlob.backendDatabase.MSAccess` everywhere in this module, the same member the other forms now use. I could declare a local alias or a helper such as an `IsAccessBackEnd` function. That would add one more spelling of the same idea, which is the problem I'm trying to remove, so I'll spell out the full comparison at every site, matching the forms. All four checks in a routine must change together. If only the open check changed, a connection opened by `OpenConnection` could be closed with `CloseDBConnectionEx`, or the reverse. The frmRevokeCAP comments say the close helper has to match the one used to open.

On edge cases: these routines only test for Access, and every other value goes to the SQL branch. Any back-end value that is neither Access nor SQL Server would be treated as SQL here. frmRevokeCAP is stricter and opens nothing in that case. I'm leaving that difference alone; the goal now is only that the comparison targets the right member. The `IIf` calls in frmDACWizardForPermission evaluate both arms, but that doesn't affect this module.

For the rest of the project, I still need to search for any remaining `DatabaseType.` references, in ReportHelpers' other partial files and elsewhere, so the old names go away together. The forms also call `Quotes` and `GetComputerNameFromUncPath` through `NTFSSecurityManagementSuiteCommon.mGlob` now. If ReportHelpers still defines its own copies, whether to keep them needs a separate look. It doesn't affect these routines, because they don't call them.

A test should set `BackEndDatabase` to `mGlob.backendDatabase.MSAccess` and run each of the five loaders. It should assert that the open goes through `OpenConnection` with the Access database name, and that the recordset and connection close through `CloseRecordset` and `CloseConnection`. With the value set to `SQLServer`, the same loaders should take the `Ex` path from open to close. The test should also check that the list of report names each loader produces is the same on both back ends when the table contents are the same.